The confirmation-pending queries for a tracking company fail when called without a server name, because the server parameter ends up null. The query for command 10000 can also return the same command more than once when another tracking company defines that command at the same security level. Both methods should work with no server and return each pending command exactly once.

Both queries in this file bind @dsServidor straight from pServidor. When pServidor is null, AddWithValue probably leaves the parameter without a value, and the query fails at execution instead of running with an empty server. Other queries in this area already bind pServidor ?? "" for @dsServidor, so I apply the same coalescing to both bindings here. A null server then behaves exactly like an empty string. I still need to check how each WHERE clause compares dsServidor, to confirm that an empty value selects the rows I expect.

The second query uses @cdComando = 10000 and left-joins CMDEmpRastr on cdComando and on nrNivelSeg = nrNivelOBC only. CMDEmpRastr holds one row per tracking company, command and security level. If two companies map the same command at the vehicle's security level, each CMDVEIC row matches both mappings and comes back twice, and the technology code could come from the wrong company. I add c.CdEmpRastrea = cr.CdEmpRastrea to the join condition. I keep it a left join so that commands with no mapping still appear. The first query may have a similar join, which I still need to check.

A test should seed a second test company with the same commands at the same level. It should then assert that the row counts are unchanged and the technology code is the caller's. Test cleanup should also delete CMDEmpRastr rows by company range.